Every catch block in the Reflector.CodeModel.Memory classes reports failures through Diagnostics.ExceptionReporter. The caller has to pick a method whose name encodes how many context objects it passes, such as Report1, Report2 or Report3. This is noisy and easy to get wrong. Callers should be able to report an exception with its id and any context objects through one consistent method name, with the same reporting behaviour as before.

Right now each accessor and method wraps its body in a try/catch. The catch calls Diagnostics.ExceptionReporter.Report1, Report2 or Report3 with the exception, a numeric id such as 0x1d97, and one, two or three context objects, then rethrows with a bare throw. The numeric suffix only mirrors the number of context arguments, which the compiler can already work out. I want one overloaded name, Report, so that overload resolution picks the right arity. Reporting every context value through a single params array is the alternative, but it would allocate on each report. Keeping fixed-arity overloads is probably closer to the current signatures. Any difference in how the existing methods handle or format their arguments still needs a look.

At every call site only the method name changes. The exception variable, the id, the order of the context arguments (this first in some places, writer and str first in others) and the rethrow all stay as they are. This has to be done in every file that calls the numbered methods, not just this one. I also need to check that no two overloads become ambiguous when a context argument is null. A test should show that each overload records the same id and context objects as the numbered method it replaces, and that the original exception still propagates.